The main window view model comes up with no insert-step list and no view models for its panels. Code that reaches through it, such as the play bar needing the work area, or photo lookups reading AllInsertSteps, finds nulls. Every panel should start ready and linked back to the main window.

Today MainWindowViewModel declares AllInsertSteps and the panel view model properties, but nothing in it sets them. PlayBarViewModel gets WorkAreaVM, DentureViewerVM and Plan by going through its MainWindowVM property. InsertMeasureViewModel reads mainWindow.VM.AllInsertSteps. So each child needs a back-reference to the main window, and the list has to exist. I'll add a constructor that creates the list and builds WorkAreaVM, MenuBarVM, TitleBarVM, ToolBarVM, PlayBarVM and StatusBarVM, setting MainWindowVM = this on each. The alternative is to let each panel find the main window through Helper.GetMainWindow, but that depends on the window already existing and hides the dependency.

Order matters. WorkAreaVM is built first, so the play bar's derived WorkAreaVM getter resolves as soon as its MainWindowVM setter raises change notices. Each panel class probably needs a settable MainWindowVM, which still needs a look. A test should construct MainWindowViewModel and check three things: every panel exists, each panel points back to the same instance, and AllInsertSteps is an empty non-null list.